The sound manager carries two public playback queries, IsPlayingBGM and IsPlaying(int), that no caller seems to need. They widen the class's surface and their answers only approximate what is heard. The class should drop them and keep only the controls actually used.

IsPlayingBGM returns true when m_nBGM >= 0, m_isBGM_On is set and m_isBGMPause is clear. That describes what was requested, not whether an audio source is actually sounding. IsPlaying(int) scans m_listSound for an entry with the given m_nSoundID whose m_isPause is false. Whether that matches audible sound depends on how promptly finished entries leave the list, which I would have to check. Keeping these queries means maintaining promises they only loosely meet, so removing them is simpler than making them exact.

Before deleting them I need a project-wide search for both names, including any calls from inspector events or SendMessage-style strings, because nothing else is being edited. The neighbouring methods stay as they are: BGM_On, the pause loop over csSound.m_isPause, and FindSound. The test is that the project compiles and that BGM and effect sounds still start, pause and stop as before.